Two customer-side bugs need fixing. A contact whose password has been saved once can no longer change it: after a later save with a new plain-text password, logging in with the new password fails. Separately, checking whether a company name or mobile number has already applied reports a false match when the mobile is blank, because existing records with no mobile match it. Users are blocked from changing passwords and from registering.

Today `CustomerContactService.Encrypt` encrypts only when `Secretkey` is null. Once a contact has been saved, its entity carries a key, so a later save with a changed plain-text `UserPassword` is stored unencrypted and login with it fails. I will compare the incoming password with the stored row's password instead, and encrypt only when it differs. A round-tripped entity still holds the encrypted value, so it is left alone, while a real change gets a fresh key. `SaveForm` loads the existing row when `keyValue` is non-empty. The other caller, the customer save that creates or updates the first contact, passes the `contact` it already queried. `stored` defaults to null, so new rows always encrypt. The factory `UserContactEntity` save probably needs the same stored-row comparison.

`ExistTemFullName` matches `t.Mobile == mobile`. A null mobile then matches rows without a mobile, and an empty name matches rows with an empty `FullName`. Each side should apply only when its argument is non-empty. The tests should pin down two things: login with a changed password works after a second save, and a null-mobile check does not match an existing mobile-less record.